Sharing a score screenshot from the game screen has two problems. Each share creates a screenshot texture that is never freed, so repeated sharing keeps using more memory. The Android share intent also declares the image as JPEG, and receiving apps can mishandle the attachment when the declared type does not match the actual file format. Sharing should release its texture and declare the correct image type.

In GameHandler, the share routine builds a Texture2D from the screen, applies it, and passes it to UM_ShareUtility.ShareMedia. Nothing frees it afterward. Texture2D is a native Unity object, so it is not reclaimed by ordinary garbage collection, and every share leaks one. I destroy the texture right after the ShareMedia call returns. That assumes ShareMedia encodes or copies the pixels synchronously, which I still need to check. If it holds on to the texture and reads it later, destroying it early would break the share.

MyShare builds an Android ACTION_SEND intent with EXTRA_STREAM, EXTRA_TEXT and EXTRA_SUBJECT, but calls setType with "image/jpeg". The screenshot written to the stream is probably encoded as PNG, so I change the type to "image/png" to match. I should confirm the encoding and file extension where the file is written.

TitleManager has the same share code and needs both fixes too. The intent can only really be tested on a device. A test could at most check that repeated sharing does not increase the number of live Texture2D objects.